On the item search screen, removing an item can deactivate the wrong product. If a user picks one item, then Ctrl+clicks another row on and off, the grid's current row and its selected row no longer match. Remove shows the confirmation for the selected item, but then marks the other product InActive and drops its links. Remove should act only on the item that is actually selected.

The removal handler, after the user chooses Proceed in the "Confirm Removal" prompt, builds its UPDATE (Status to 'InActive') and its DELETE from linked_items from grdItemSearch.CurrentRow. Yet it removes the grid row with SelectedRows[0]. The two can point at different rows. A Ctrl+click on another row moves the current cell there, and a second Ctrl+click deselects it while leaving it current. The database then changes one product while the grid drops a different row. The prompt names txtItemCode.Text, which is probably filled from the selected item. I take the product ID from SelectedRows[0] in both statements so they match the row being removed. I could make the row removal follow CurrentRow instead, but the current row is just where focus last sat, while the selection is what the user picked. This probably assumes the grid allows exactly one selected row at Remove time, and that is worth a look.

The existing test steps through Cancel and then OK via btnNext and checks the status of the target item. I am extending it with a third product, IT-ADD3. The test searches for "IT-ADD", makes row 1 current, deselects it, and selects row 0. After the removal sequence, the other product's Status must still be "Active", while the target's status checks stay as they are.